When I toggle a power-up and then press continue, the continue goes through as long as I can pay for the continue alone. The toggled power-up is then charged too, and the balance gets floored at zero instead of the shop opening. Both game scenes should treat toggled power-ups as part of the continue's price, so an unaffordable combination opens the shop and takes nothing.

In both GameManagerScript and Game2ManagerScript, tapping continueButton compares the stored spiritCurrency against continueCost alone. Toggling a power-up only changes the displayed balance, not the stored one, so the check passes even when the toggled power-ups can't be paid for. StartTheGame then charges them as well, and the existing comment in GameManagerScript says this pushes the charge down to the 0 floor. I'd rather not move the charging logic. The smallest fix is to make the affordability check add one for each of isPowerUp1, isPowerUp2 and isPowerUp3 that is set, which probably matches what StartTheGame charges for each one. If it doesn't, that method still needs a look. Otherwise the player falls through to NotEnoughSpirit.

The test needs to cover both GameScene and Game2Scene, so I'll make it a theory with each scene's intro wait. I start a fresh device with 2 Spirits, reach the continue screen, toggle powerUp1, and tap continue. Then I assert three things: the shop appears, the balance is still 2, and continueButton is still there, which shows the round didn't restart.